The declarations form still goes through the old UI module for everything it does with the outside world. That covers its message boxes, its activation check, picking a point in the drawing, and placing the declaration text, which uses a method whose name says nothing about its job. The other forms now use the project's shared message, activation and CAD helpers, so this form behaves and reads differently from them. It should use the same shared facilities, with its dialogs, prompts and text placement working exactly as they do now.

Today Form_Diloseis reaches into lorlefen.UIModule for several jobs. Error and confirmation dialogs go through MsgBoxTP. The two insert buttons ask DImox.check_key() whether the product is active and show username_unreg if it is not. They hide the form, call DImox.get_points with a Greek prompt to get the connection point, and then call e90Dr16rmeWJNX5Sqp on DImox. That last name is unclear and says nothing about what it does. Going by the comments, it places the text at the picked point, using two NumericUpDown values around the text argument.

The other forms are already moving to a shared set of helpers. Those are ShowMessage for messages, LicenceState.IsActive() for the activation check, and cadCommands for CAD work such as GetPoint, Prompt and AddText. Form_insert_Pinakas, Form_diastasiologisi_polyline and Form_diastaseis all use them. This form is one of the remaining callers of the old module. Leaving it keeps that dependency alive and means messages and activation are handled two different ways across the add-in.

The substitution is direct. Every MsgBoxTP call becomes ShowMessage with the same Greek text and the same empty second argument, so users see the same wording. check_key() becomes LicenceState.IsActive(), and the not-activated case shows the shared MessageNotActivated string instead of username_unreg. I only swap the call and keep the branch structure as it is. get_points becomes cadCommands.GetPoint with the same prompt. The text placement becomes cadCommands.AddMtext, and the local d_app alias now points at cadCommands. I could collapse the alias, but keeping it leaves the call site and its comments matching, and that comment about argument order matters.

That order is the main thing to be careful about. Button1 passes the point, NumericUpDown1.Value, the text, and NumericUpDown2.Value. Button5 passes NumericUpDown4.Value first and NumericUpDown3.Value last. The comments give the defaults as 0.6 and 50. I need to check that AddMtext takes its parameters in the same positions and meanings as the old method, and that it accepts Decimal values from NumericUpDown.Value. If it expects height and width the other way round, the text would come out with swapped sizing and nothing would error. The flow around the calls stays the same. The form hides before the pick and shows again after the success message. Button5 also shows the form again when activation fails. Any exception from picking or inserting still lands in the Catch with the same message.

The other handlers in this file only need their message calls changed: loading a file in the wrong format, saving changes, creating a new file, deleting one, and appending the base fields into tbx13. Their logic doesn't change. I should also check that ShowMessage, LicenceState, MessageNotActivated and cadCommands resolve from this form through the same imports the other forms use. Once no form calls them any more, the old DImox and MsgBoxTP entry points can be looked at for removal.

A test should cover a few things. When activation is off, both insert buttons show the not-activated message and never call GetPoint or AddMtext. An empty TextBox1 on Button1 shows the "no pipe selected" message before the activation check runs. On the success path, GetPoint gets the exact prompt string and AddMtext gets the picked point, the text box contents, and the two spinner values in the documented order. A failure from GetPoint shows the "problem at this manhole" message. Message texts elsewhere should match what users see now.